When a summon card that can be paid is dropped on a cell where it can't be played, in the booted test setup, it should go back to its place in the hand. Nothing should be played. Right now the hand built from placeholders only wires its layout, so this path can't work or be tested.

Today the placeholder prefab contents for HandView only set the private m_layout field, taking the HandViewLayout on the hand's own object. HandView probably relies on an m_controller field, a HandViewCardController, to handle dragging cards and returning them. That field stays null in this setup, so a refused drop can't put the card back. The new test needs exactly that. It drops a payable summon on a cell that CardTargetValidator rejects, waits until the card is no longer being played, is back at its hand position and no menu is open, then checks that the card is still in the hand, still active, and that the board's summon count hasn't changed.

I'll wire m_controller the same way as the layout, with SetField on the hand's object. The controller component may not exist on the placeholder object, so I take it if present and add it otherwise. Building it elsewhere would split the hand's setup across places. PlayCard now runs the refusal first, so the test order stays stable.